Playing an action card from the unit-picking pop-up (the list of eligible units) does not follow through the way playing a card elsewhere does. If the card sets a game to be loaded, nothing loads and the player stays in the current game. If the card takes away the ability to produce certain items, the player's locations keep those production lines queued even though they can no longer be built. Both should behave as they do when a card is played another way: the game loads at once, and impossible production lines are cleared with a message saying how many.

Right now, when Select is pressed on a unit in this pop-up, the handler calls game.ProcessingObj.PlayCardByUnit with the chosen Holder and the hand card, resets HandCard to -1, calls PutBack, and then only checks whether the card produced new messages (MessCounter above fromsave) so it can hand over to them. It never looks at game.Data.LoadGame and never checks production. My understanding is that the other card-playing paths do both, which is why cards played here appear to misbehave. I still need to confirm how those paths do it so this one matches.

For loading, if LoadGame is non-empty I set a wait cursor, keep a reference to game.FormRef because LoadGameNow can probably replace it, restore it afterwards, reset the cursor, and return with command (3, 4) so the screen switches. After a load the message handover must not run, because the messages belong to the old game, so I return early. For production, I add a private routine in this class that goes through every location from 0 to LocCounter. It keeps only those whose hex on the selected map belongs to the turn regime. For each of the four production slots that holds an item, it asks HandyFunctionsObj.CanProduceItem, and if the answer is no it clears the slot, its remainder and its percentage, and counts it. If the count is above zero, a message box tells the player how many lines were cancelled. Copying this inline would be possible, but a named routine keeps the Select handler readable.

Tests should cover three cases. A card that sets LoadGame should load that game and skip the messages. A card that removes a production option should empty exactly the affected slots and report the right count. A card that changes nothing should show no message box.